Progress notifications cannot tell a listener whether the running task can be cancelled at that moment. A progress dialog shows a working Cancel button at every stage, even during steps that must not be interrupted. Progress updates should say whether cancelling is currently allowed, so the UI can enable or disable Cancel to match.

ProgressEventArgs holds three read-only fields today: the stage, a message and a percent complete. They are set once by the single constructor and exposed through getters. Nothing in it says whether the task can be cancelled, so a listener such as a progress dialog has to assume that Cancel always works. I want to add a read-only boolean that travels with each progress event. A raiser can then mark a stretch of work as not cancellable, and the listener can grey out its button.

I'll keep the existing three-argument constructor and have it chain to a new four-argument one, passing true. That keeps every current caller compiling, and they keep the behaviour they have now, which is that cancelling is allowed. A settable property would break the immutability the class already has, so I'm not using one. The places that raise progress during steps that can't be interrupted still need to be found and changed to pass false. Listeners also need a look to see whether they should check CanCancelTask. Tests should pin down that the old constructor reports true and that the new one returns exactly the flag it is given.